When a grid that shows no rows is scrolled right and a new file is then opened, Mono fails to paint the newly bound grid. This happens with an empty DBF file in the converter window and with a search that matches nothing in the editor. Opening another file should display it correctly whether or not the previous grid had rows.

Before unbinding, the open paths in frmDBFedit and ShowFirstColumns in FrmReadDBF bring the grid back to its first column by setting CurrentCell to the first cell. That only runs when RowCount is above 0. A grid with columns but no rows can still be scrolled right through its horizontal bar, and nothing resets it. It then gets unbound while scrolled, which is exactly the state Mono cannot paint. Setting CurrentCell cannot help here because no cell exists. So instead I take the grid's HScrollBar, set its Value to 0, and raise OnScroll through reflection so the grid moves its view along with the bar. This works with or without rows.

For the tests, the converter test builds a zero-record copy of TORROLOR01.DBF. It clears the record count, truncates the file to the header length, and opens it, so RowCount is 0. It then scrolls right through a new Ui.ScrollRight helper that drives the bar the way a user would, loads DSKKAR01.DBF, and checks that there is one row. The main-window test does the same with a search that finds nothing.